Three player camera bugs need fixing. While seated at a station, the camera offsets jump to the station's values but the camera itself does not follow, so the view and the offsets disagree. One zoom-out request zooms out two steps instead of one. Cycling from the center camera to the right camera leaves the center camera switched on. Each should behave as intended.

In Update, while ActorMotor.UsingStation is true, cameraX and cameraY are overwritten with the station's CameraX and CameraY every frame, but ActiveCamera is never turned. The stored offsets then no longer describe where the camera points, and anything that later works from them probably goes wrong, for example the heading after standing up. I want the camera held at the station offsets, not just the numbers. So before assigning, I rotate ActiveCamera around CameraTarget.position by the difference between station and current offsets: about Vector3.up for X, and about the camera's own left axis for Y. Once the offsets match, the difference is zero and the rotation stops. Snapping the offsets alone, as the code does now, is the cause, so the fix keeps that assignment and only adds the turn.

ZoomOut contains two identical blocks that each add cameraZoomStep when first person is off, so a single request moves two steps. I drop one block. In the camera cycle, case 1 switches LeftCamera off, which is already off, and never switches CenterCamera off. I switch CenterCamera off instead and correct the comment. Tests should check that one zoom request moves the lens by exactly one step without moving the player, that CenterCamera is inactive once RightCamera is active, and that walking after leaving a station keeps a straight heading.